Several test classes in DorriNex.Tests each carry their own private copy of the same helpers. One reads a unit register as decoded text. One reads it as raw bytes, and one writes raw bytes. One resets both units to their start values by turning write protect off, restoring defaults and clearing faults over the general call address. The copies are identical and are starting to drift in name and placement. I want one shared version that every test class uses. That way a fix to register reading or unit reset is made once and stays the same in every test.

The multi-unit grid test class has two private static helpers. Reg(adr, reg, size, type) calls AlroTo.XpRead on the UI thread and returns AlroTo.gDataString. Reset() sends three writes to address 0 through AlroTo.XpWrite: register 0x10 with a single zero byte, then 0x12 and 0x03 with no data. ConfigureTests holds word-for-word copies of both, with doc comments added. The calibration tests have a byte-returning Reg that reads with type 7 and takes n bytes from Globals.g_DataArray. They also have a Put that writes a params byte array. None of this is specific to one class. It is plumbing around the device interface, and it is copied because there was nowhere shared to put it.

The test harness class App is the obvious home. It already wraps UI-thread calls (Ui), control lookup (Get), handler calls (Call) and text entry (Enter), and every test class calls it. I'll move the helpers there as public statics. The text reader becomes App.Text and the byte reader App.Bytes, because both are called Reg today and one class cannot hold both overloads cleanly. They differ only in return type and argument count, and the names should say what comes back. Put keeps its name. Reset becomes App.ResetUnits, since a bare Reset on App would read as resetting the application or form and not the two units. Bytes needs System.Linq in the App file for Take and ToArray.

I considered a shared base class for the test classes, but App is already the static entry point everyone uses. A base class would also clash with classes like ConfigureTests that implement Dispose and have their own constructors. Extension methods on something like DevInfo1 would hide the UI-thread marshalling, and that marshalling is the point of these helpers.

The bodies must move unchanged: the same XpRead/XpWrite arguments, the same order of the three reset writes, and the same reads of gDataString and g_DataArray inside the Ui lambda. The value is captured on the UI thread before it returns, and that capture has to stay inside the lambda. Otherwise a later read on the UI thread could overwrite the global before the test reads it.

Every call site changes. In this file, the SelectedWhile routine calls Reset twice, in setup and in its finally-style cleanup after EndInvoke, and the override test calls it at its end. The Reg calls in the edit and write-protect/clear-fault assertions switch to App.Text. In ConfigureTests, the constructor, Dispose and the address-change finally block switch to App.ResetUnits, and its Reg calls switch to App.Text. In the calibration tests, Reg becomes App.Bytes and Put becomes App.Put. Other test files may hold further copies and still need a look. Once the helpers are gone, the Reg and Reset names must not be left behind anywhere, or the build breaks.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The grid, configure and calibration tests should pass with the same expected values ("12.3", "0x80", "0x40", the calibration byte arrays), which shows that the shared helpers decode and reset exactly as the copies did.